CheckPurchaseOrderRemainingAmountInternalRequest is meant to be usable only from in-process calls, but today it is only hidden from metadata, so external endpoints may still accept it. It should be refused on every external channel while staying hidden from metadata.

Right now the request carries only Restrict with VisibilityTo set to RequestAttributes.None. The doc comment claims that keeps it off every external endpoint, but visibility governs what metadata pages and generated clients expose, not which callers may send it. A client that knows the request name can probably still post it over HTTP. The fix is to add AccessTo = RequestAttributes.InProcess, which limits who may execute it. I keep VisibilityTo = None so it stays out of metadata. I also rewrite the comment so it describes access and visibility separately.

I choose InProcess rather than something like InternalNetwork or LocalSubnet because the intent is in-process calls only. Existing callers that reach this through the service gateway or an in-process execute path should still work, but I still need to check each call site for that. A test should check two things. An in-process call still returns a GenericBoolResponse. An external HTTP request for this DTO is refused.